The helpers that destroy, copy-construct and assign the view-like std objects (StdBaseView, la, lb, lj) are called through short names like hyg, hyf, hyq, emz, ena and ejo. These names say nothing about what the functions do. Anyone reading the tree-erase loops, the destroy and free helpers, or the status copy routines has to look up each callee to learn whether it frees, copies or assigns. The call sites should read for what they do, with no change in behaviour, so the code is easier to review and maintain.

Today this file calls hyg to tear down a StdBaseView. That happens in DestroyLdElement, in the two range-destroy loops that step through 28-byte StdBaseView elements, and indirectly for node values. It calls hyf to copy-construct a StdBaseView into a slot. It uses emz and ena to copy-construct la and lb objects. It calls ejo on the lj value at offset 12 of an mf node, both in the tree-erase loop before the node is deleted and in DestroyMkHead. Sibling files use the same opaque helpers, including hyq for StdBaseView assignment in the ImmoStatus and ImmoLASStatus copy routines. None of the names carry meaning, so a reader can't tell at a glance that a loop frees each element before the node memory goes.

I'm renaming the callees rather than adding explanatory comments at each call site. Comments would drift, and the helpers are shared across several files. The new names follow the roles the surrounding code already implies: DestroyStdBaseView, CopyConstructStdBaseView, AssignStdBaseView, CopyConstructLa, CopyConstructLb and DestroyLj. Since these are partial class members of Module1, the definitions have to be renamed too, and every caller across the partial files has to move in step, or the build breaks. Existing comments that mention hyg or hyq by name need their text updated as well, for example on FreeSd, FreeRfTree and AssignImmoStatus. I still need to search the whole project for any remaining uses of the old names.

The arguments, casts, offsets and the order of destroy-before-delete stay exactly as they are, so behaviour should be identical. A successful build is the main check. Beyond that, any existing tests around the tree-erase and status-copy paths should pass unchanged. A useful pin is that assigning a status to itself still leaves it intact, and that erasing a populated tree still destroys each node value once.